Stacked bar charts draw wrong totals when some category values are zero. Those zeros are skipped, so later values get added to the wrong category's stacked height, and the bars stop matching their category positions. Comparison charts that skip points where both values are zero drift the same way. Separately, the chart behavior fails on load when it has no widget data attached. Heights should line up with categories, and loading without widget data should simply work.

In the series-building loop, a zero `tmpVal` hits `continue` before `idx` is incremented. The next non-zero value then accumulates into `BarsArgAxisGeometricAddition[idx]` for the previous category. The existing comment already admits that after skipped zeros the heights no longer line up with the category positions. The compare path has the same pattern: when `value == 0 && compare_value == 0` it continues without advancing `idx`. I want to keep skipping zeros, so they still produce no bar and no label, but the index has to advance in both places. Removing the skip would put labels and bars back on zero categories, which the zero filtering exists to avoid. So the right fix is to increment `idx` before each `continue`. I'll also update the comment near the stacked addition so it states the corrected behavior. I need to check that the array is sized to the full category count and not to the count of non-zero points. Otherwise advancing past zeros could overrun it.

In the Loaded handler, `WidgetData.DataSourceChanged` is unsubscribed and resubscribed unconditionally, so a null `WidgetData` throws. I'll guard that with a null check and leave the rest of the handler, such as setting `iw.Behavior`, running as before. Tests should cover a stacked series with zeros in the middle and at the start, checking that each category's height equals the sum of its own values. They should also cover a compare series with both-zero points, and loading with null `WidgetData`.